GetRemainingTimeInTimeSlot returns zero when the given time falls exactly on a time-slot boundary inside the schedule. That instant actually begins a new slot, so callers are told no time is left when a whole slot remains. The remaining time at a boundary should be the full slot length.

GetRemainingTimeInTimeSlot returns an empty TimeSpan before ScheduleStart and also in the second guard branch, which I take to be the after-the-schedule case. Otherwise it takes the elapsed time since ScheduleStart, divides the minutes by TimeSlotLength, and uses Math.Ceiling to find the next boundary. For 37 minutes with 15-minute slots that gives 45, so 8 minutes remain, which is right. Exactly on a boundary, for example 30 minutes, Ceiling gives 30 and the result is zero. The comment presents that as intended, but it is wrong, because a boundary starts a new slot. At ScheduleStart itself, elapsed is zero, so the first slot also reports zero.

I'm replacing Ceiling with Floor plus one. Inside a slot this gives the same boundary as before, and on a boundary it gives the following one, so the full TimeSlotLength remains. Both comments need updating, including dropping the "same as at an exact slot boundary" remark in the outside-the-schedule check. Tests should cover mid-slot (37 → 8 minutes), an exact boundary such as 30 minutes (→ 15), ScheduleStart itself (→ a full slot), times before the start (→ zero), and sub-minute offsets. Any caller that relied on zero at a boundary probably needs a look.